The player can only run left and right. When input stops, it slows down at one fixed rate, whether it is on the ground or in the air. It cannot jump, and walls do nothing except block it. We want a real platformer feel. Space should jump, with one extra jump allowed in mid-air and given back on landing, and designers should be able to switch that extra jump off. The player should slide slowly down a wall and be able to jump off it. Momentum should die off more gently in the air than on the ground.

Today the run test holds A, sees a velocity of -10, then lets go and expects a steady slowdown to about -7.5 half a second later. That is one deceleration rate regardless of whether the body is grounded. Nothing reads Space, and the wall is only a collider. I want the movement component to track whether it is grounded and apply two slowdown rates. The ground rate keeps the current feel, so a short coast still lands near -9. The air rate is gentler, so a jump mid-coast barely changes horizontal speed.

Jumping sets the vertical velocity to 5. I want one extra jump while airborne, gated by the enableDoubleJump toggle on PlayerMovement. The edge case I care about is that the double-jump charge is restored by landing, not by the toggle. If the toggle is off when the player tries to double jump, the press must do nothing and must not spend the charge. Turning the toggle back on mid-air should then allow the jump straight away. A third press in the air must leave the upward velocity below the jump value. After falling back down, the body should rest at y = 0 with no vertical velocity, so the grounded check has to settle cleanly rather than jitter.

For walls, pushing into one while airborne should cap the fall at a slow slide of -2. Jump plus a direction should then give a wall jump at the same upward 5. Right after a wall jump, I want holding toward the wall to be briefly ignored, so the existing horizontal momentum decays at the air rate instead of being driven by input. The test checks this by holding A for a tenth of a second and expecting about -9.8.

Other things move with this. The scene's wall shifts to x = -6, so the sliding player's position settles at -5. The camera bounds tighten, so the camera test's expected clamp changes. The run test shortens its holds to keep the grounded and airborne phases distinct. The new tests should pin down the jump velocity, the single double jump, landing restoring it, the toggle not spending it, the wall-slide cap, the wall jump and the air-rate decay.